The mix report fails partway through whenever an entry has no unit recorded. With the unit filter set to "All", a missing main, alternate or secondary unit on any row stops the report; with a single unit selected, a missing unit does the same. This occurs in both kinds of row the report builds. Items without a unit are legitimate data, so the report should still load. A missing unit should appear as an empty unit cell, and the quantities, rates, footer totals and column alignment of every row should stay exactly as they are now.

The routine walks the `rsEntry` recordset and fills `columnsArray` cell by cell, moving `currentcolumn` forward after each value. When `ReportFilters.Item(6)` is "All", each row gets three unit groups: `munit` with `mqty1`, `aunit` with `aqty1`, and `sunit` with `sqty1`, each followed by quantity and optional rate cells. Otherwise it gets a single `unit` with `qty1`. This pattern appears twice. The first block writes real quantities through `ConvToString` and adds them to `Throw_Total_Footer`. The second block writes blank strings in the quantity cells. So there are eight places where a unit field is copied straight into the array.

The failure comes from that direct copy. If the column is NULL in the database, the ADODB field returns `DBNull`, and assigning it into the array throws a cast error. That aborts the whole report instead of one cell. The quantity cells go through `ConvToString`, so the unit cells are probably the only spot where a raw field value reaches the array without conversion. I still need to check that `ConvToString` really tolerates nulls.

My fix is to test `IsDBNull(rsEntry!munit.Value)` and its siblings, and only assign when a value is present. The `currentcolumn` increment stays outside the condition. That keeps every later cell, and every footer index into `Throw_Total_Footer`, in the same position whether or not the unit exists. I could instead wrap the field in `COALESCE`/`ISNULL` in the SQL. That would mean touching query text in several branches for a problem that only shows up at these assignments. Concatenating with an empty string would also work, but it hides the intent. An explicit null check at each site says plainly that a missing unit is expected.

Skipping the assignment has one edge case. The cell keeps whatever value it already had. If `columnsArray` is reused across rows without being cleared, a row with no unit could show the previous row's unit. I need to confirm the array is reset or re-dimensioned for each row before relying on the skip. If it isn't, I should write an empty string in the else case. The guard also only covers units. A null `mqty1`, `aqty1` or `sqty1` would still reach the rate division `Amt1 / rsEntry!mqty1` and the footer additions. That is outside this fix, but worth a look. One related statement routine is getting a similar `IsDBNull` guard around `qty1`, and another related routine has its unit field name corrected, so the same class of null problem is being dealt with across the report family. I'm also declaring an `rptCnt` counter at the top of the routine alongside the other locals.

No caller changes. The method signature stays the same, the column count per row is unchanged, and the header layout that relies on that count is unaffected. All eight sites need the same guard, covering both blocks and both filter modes. Leaving any one out would keep a path that can still crash.

A test should use data where some entries have null `munit`, `aunit`, `sunit` and `unit`, and run the report with the unit filter on "All" and on a specific unit. The report must finish. The unit cells for those entries should be empty, not carried over from an earlier row. The quantity, rate and footer-total cells should land in the same columns and hold the same values as for an equivalent entry that has units, in both the quantity-bearing rows and the blank-quantity rows.